The inventory span field on the core form displays and edits its value as a short date. It holds a span, not a calendar date, so users see and type a date where they expect a plain number. The field should show and accept a general numeric value in both display and edit modes, so the span reads and is entered correctly.

In the designer code, _inventorySpanEdit sets both its DisplayFormat and EditFormat to FormatString "d" with FormatType DateTime. For a field that means an inventory span, that makes DevExpress render and parse the value as a short date. That is the wrong presentation for a duration or count, and it is probably a leftover from copying a date editor's settings. I'll switch both formats to FormatType Numeric with the general "g" specifier, which shows the number without forced decimals or grouping. I'm changing both formats together so that display and editing agree; otherwise the text could change shape when the user focuses the field.

The editor still has its single default EditorButton. I need to check what editor type the field actually is, since a button left over from a date picker may make no sense now. I also need to check what value type the form binds to it, so the numeric parse round-trips.

A test should set a span value such as a whole number. It should confirm that the value displays as that number and not a date, and that typing a number stores the same value.